The code that fills the customer type, pave style and decoration process drop-downs declares each lookup table as an empty copy of the dictionary table, then immediately replaces that copy with the filtered result. This builds a throwaway table three times and makes the code look as though the clone matters. The wanted outcome is that each list's table simply comes from the filtered view. The lists must still receive the same rows, columns and bindings as before, so the drop-downs keep showing exactly what they show today.

Right now customerTypeTable, paveStyleTable and decorationProcessTable are each set to dictionaryValueTable.Clone(). Right after that, the RowFilter on dictionaryValueTable.DefaultView is set to the list's DictionaryType (SAL002, SAL007, SAL004) with ValueFlag = 1, and the variable is overwritten by DefaultView.ToTable(). The clone is never read, so it only allocates an empty schema copy and implies a dependency that isn't there.

I'll declare each variable at the point where it gets the ToTable result and drop the clones. I'm keeping the sequence of setting the filter and then snapshotting, because the comments above depend on it. Each ToTable call captures the rows under the current filter before the next list changes it, and that is why each combo ends up with only its own dictionary type. I'll also keep the note that filterExpression gets reassigned, since later code may still need the "ValueFlag = 1" filter set again. Moving the declarations doesn't change when the snapshots are taken, and none of the three variables is used between its old declaration and its assignment. I could have given all three lists one helper, but that is a bigger change than this cleanup needs.

Behaviour should stay the same. ToTable returns a new table whose columns match the view, so the DisplayMember "DictionaryValue" and ValueMember "DictionaryID" bindings still resolve, and IsBlankable stays as it is. A test should load a dictionary table that mixes the three types with different ValueFlag values. It should check that each combo gets only the rows of its own type that have ValueFlag = 1, and that the row counts match what the lists get now.